The code that computes plot padding on Windows, and the hidden developer toggle in MainPage, use cryptic variable names: l2, b, r, t and a bare "developer" counter. Readers have to guess what each value means. I want descriptive names so that intent is obvious when the values are tuned later. Behaviour must stay exactly the same.

In the WinUI branch, the padding method declares four ints, l2, b, r and t. It sets them to defaults, overrides them for density ranges of 1.25 up to 1.5 and 1.5 or more, and then passes them into ScottPlot.PixelPadding by named arguments. The names only make sense if you already know the order. The field "developer" is really a tap counter: DeveloperButtonClicked increments it and, once it passes 10, toggles labelBLECommunication and resets it to zero. I'm renaming the padding locals to left, bottom, right and top, which match PixelPadding's parameter names. I'm renaming the field to developerTapCount. This is a pure rename, so every numeric value and threshold stays as it is.

The field lives in a partial class, so the handler in the other file has to use the new name too. I should search the project for any other use of "developer" before building. A build is the main check, plus a quick look that the WinUI padding and the 11-tap toggle behave the same as before.